The trial balance business objects each refer to the record action enum by their own member names. This one uses RefreshData, EditRecord, NewRecord and DeleteRecord, and its siblings use List, Edit, Add, Delete, OpenTable or Insert. These names do not match the action enum the rest of the project shares, so the classes cannot agree on actions, and probably do not build against it. Every business object should use the shared enum's names for add, update and delete, so that permission checks, reads and saves all speak the same action values.

Right now this class passes ActionTypeENUM.RefreshData to ReadDataFromDatabase when it refreshes the list, and again in the fallback read that sets the filter to "1=2" and clears the sort after a failure. GetByID and the Get overload call GetProperties with EditRecord, and GetProperties reads with that value too. PrepareNewProperties sets UpdateAction to NewRecord and reads with it. The delete entry points load with DeleteRecord, and RealDelete forces UpdateAction back to DeleteRecord before IsActionEnable. The save path and the duplicate Comment1 check branch on NewRecord and EditRecord.

The cause is naming, not logic. The shared enum spells its actions ActionType_Addnew, ActionType_Update and ActionType_Delete. The sibling classes drifted into their own names: one had Add, Edit and Delete, another ActionType_Insert and ActionType_OpenTable under GalmeBex.ActionTypeENUM, another List. This file has its own set again. Adding alias members to the enum would hide the drift and leave several spellings for one action, so I rename every use in this class to the shared members, as the other business objects do.

The list refresh is the one place with no obvious match. The shared names I am moving to have no list or refresh member, so I pass ActionType_Update in both the first read and the fallback read, the same as the other business objects now do in their ListRefresh. The value goes through an int cast into ReadDataFromDatabase. I still need to look at how that method uses the int, to be sure a list read under the update value still fills WorkingDataTableForList the way the old value did.

The control flow must not change with the names. GetProperties still returns false with no error entry when the action is not add and DataTable_ has no rows, so a missing ID still ends quietly. ClearPublicVariables still zeroes _ID only for add, so Get and Delete keep the ID they were given. Saving a new line still shifts the later sequence numbers on its side first. RealDelete still overrides whatever UpdateAction was set to after loading. In the Comment1 duplicate check, only the update case adds the clause that skips the record's own OA_TrialBalanceAccountsID, so a new record is checked against every row of Type 1.

Any other code that sets or compares UpdateAction on this class with the old names has to move too. That includes callers outside the business objects, and the IsActionEnable overloads, which take the enum directly. The other business objects are being aligned alongside this one. I will search the solution for the old member names so that none are left.

A test should first show the project builds with only the shared names. It should then check that GetByID with a missing ID returns false and adds no error, and that preparing a new record leaves _ID at 0 and still reads the empty row. Inserting at an existing sequence number should still renumber the lines after it. Deleting should still load the row before removing it. Saving an unchanged record should not flag itself as a duplicate Comment1, while adding a second record with the same Comment1 should be flagged. A list refresh with a normal filter should return rows as before.